The property-binding code in the reservation steps looks up each property through a method on the property group whose name is just `A`. Nothing in that name says what it does, so anyone reading `BindToPropertyInstances` has to go and check what `A` means. In other places the same kind of lookup goes through `FindProperty`, so the codebase uses two spellings for one operation. The lookup should read as a find-by-predicate call under one clear name everywhere, so this code is easier to read and maintain.

At present, `BindToPropertyInstances` binds eight fields in this step by calling `propertyGroup.A` with a predicate on `property.Name` and `FactoryFlag.Flag0`. It then casts each result with `as` to the expected type: `EnumGridProperty`, `ElementPropertyInstance`, `ItemSelectionValue`, `NumericExpression` or `RepeatGroup`. After that it calls `base.BindToPropertyInstances()`. The fields are `entityType`, `entityObject`, `destinationType`, `nodeName`, `nodeIdNumber`, `matchCondition`, `routeConstraintLogic` and `autoClearVisit`. The name `A` is unclear, and sibling code elsewhere spells the same operation `FindProperty`. I am settling on `Find` as the single name for the predicate lookup.

The change to this file is only the method name at each call site. The predicates, the exact name strings such as "AutoClearIfVisitDifferentNode" and "NodeIDNumber", the flag, the target types and the base call all stay as they are. The `as` casts still give null when a property is missing or has a different type, so that behaviour is unchanged. I am not adding a compatibility alias, because keeping `A` would keep the two spellings I am trying to remove. Aliasing `FindProperty` is ruled out for the same reason.

The member on the property group type itself has to be renamed or added, and every caller has to be moved over. Those callers include the other reservation steps and the `Steps2` code that calls `FindProperty`. I still need to search the whole project for any remaining `.A(` or `FindProperty(` calls, because a missed one will fail to compile. A test should check that each field of this step, after binding, resolves to the same non-null instance of the expected type as before. It should also check that a lookup for an unknown name still yields null rather than throwing.